After a catch, the ball's reset can run twice for a single delivery, because both the catching fielder and a fielder who missed the ball ask for it. Each delivery should be reset exactly once, however many fielders request it.

InvokeResetSequence returns early while _resetPending is set, but ResetSequence clears that flag as its first step. So the guard only covers the delay window. After a catch, the catcher and a fielder who missed the ball both call in. If the second request lands after the first reset has already run, the flag is false again, and a second reset gets scheduled. It probably wipes state again, possibly after the next ball is under way. A longer delay or a timestamp check would only narrow that window.

My fix is to tie the flag to the delivery instead. I'll stop clearing it in ResetSequence and clear it in the bowling path, right after Launch(BallState.BOWLING). That way only a new delivery re-arms the reset. I'll add a comment on InvokeResetSequence explaining the catch case. Anything that calls ResetSequence directly, or expects to reset twice between deliveries, still needs a look. A test should trigger two reset requests in one delivery, spaced wider than the delay, and expect one reset. It should also check that the next delivery still resets.